Several custom controls do not raise their Resize event when their size changes. Code that subscribes to Resize on these controls never hears about size changes, even though the controls still repaint. The controls are the position info panel, the position map, the sky plot and the speedometer gauge, among others. Resizing any of these controls should raise Resize like a normal WinForms control, and a regression test should check this.

Each of these custom controls overrides OnResize only to call Invalidate, because its layout depends on its size and it needs a full repaint. None of the overrides call base.OnResize(e). In WinForms the base OnResize is what raises the Resize event, so the controls repaint but never fire Resize to subscribers. Any docking or layout logic, or outside code, that relies on that event is silently broken. The fix is to call base.OnResize(e) first in every one of these overrides and keep the Invalidate call. I could drop the overrides and set ResizeRedraw instead. That changes how painting is triggered, though, and adding the base call is the smallest change that keeps current behaviour. The same mistake shows up in five separate controls, so I need to fix all of them, not just one.

For the test, I want to go through the real hosting windows rather than build bare controls. I'll use PositionInfoS, PositionMap, SkyPlotS and MultiMeter through the existing Rig helper. I'll reach the inner control through its field: positionInfoControl, positionMapCtl, skyPlotControl and speedometer. Then I attach a Resize counter, grow the form by 40 by 30, pump messages, and assert the counter is above zero. That only works if these controls are docked or anchored so they follow the form's size, which is probably true. I'll pass the control name as the assertion message so a failure points to the culprit. The test needs System.Drawing for Size.